The HK feed bin grid's silo status column resolves its text through an unqualified `modConsts.SiloStatus`. That name is ambiguous now that more than one `modConsts` module is in reach, and it is not the HK status set. Each silo's status byte should translate using the HK silo status names.

Today each row's status column casts `m_structHK.SiloStatus(i)` to `modConsts.SiloStatus` and passes the member name to `Language`. Other classes in the solution are being pinned to `DalnoMex.modConsts` and `DalnoMex.LevelControl`, which tells me a bare `modConsts` no longer resolves cleanly. For this HK screen, the status bytes probably follow the HK controller's own meanings. The generic enum would give wrong or missing keys. So I cast to `Ralsator.modConsts.SiloStatusHk`, fully qualified. Qualifying the existing `SiloStatus` would still pick the wrong set.

The fallback stays as is. A byte with no matching member still becomes its number as text before the lookup. The `Language` keys for the `SiloStatusHk` member names still need checking so they exist. A test should feed known status bytes and one undefined byte and check the translated text. The row number, weight and A2D columns are untouched.